The drag-and-drop test for Solitaire only checks that a dragged card lands on a legal stack or snaps back. Nothing checks what happens when the player undoes that drag. Undo should restore the stack and still count as a move, so the score text reads 2 after one drag and one undo. Redo should then put the game back so the rest of the test can go on. A test should lock this in. The test helpers also carry unused flexibility and awkward card-order handling, and these should be simpler.

The test `ADraggedCardDropsOnALegalStackAndOtherwiseGoesBack` drags the queen onto the king on stack 6 and asserts "KS QH" there with stack 7 empty. It then tries drops that should fail. It never touches `sol.Undo()` or `sol.Redo()`. Without a test, a regression where undo skips the move count, or leaves the stack in the wrong state, would go unnoticed. Right after the successful drag I call `Undo` and assert two things together: stack 6 prints "KS" again, and `sol.scoreText.text` is "2", meaning the drag and the undo each counted once. I then call `Redo` so the later drops still start from "KS QH". The test name gets a suffix that says undo counts as a move.

While I am in the file, the `Card` helper takes an optional index that defaults to the top card. Every call probably uses only the default, so the index parameter can go. I will use the stack's `TopCard()` instead of working out `Count - 1` by hand. I should check that no caller passes an index before I remove it. In the Spider four-suit test, the full spade run goes through `Lay` after its comma list is split and reversed. If `Lay` and `Run` already agree on order, the reversal is probably unnecessary, and passing `Run('S', 13)` directly reads more clearly.

The forfeit test must still end with the "game over" modal. If the run now lies in an order that `Lay` does not treat as a complete sequence, that assertion will show it. I need to confirm the order when I run that test.